The puzzle's inversion count (`anastrofes`) comes out wrong. For the order 2,1,3 it reports 2 instead of 1. Any parity or solvability decision based on it is therefore unreliable. It should count true inversions, so shuffled puzzles are judged correctly.

Right now, for each element of `seira`, the loop counts values that come before it and are smaller. Summed over the list, that counts ordered pairs, not inversions. The comment already says 2,1,3 should give 1. The current predicate gives 2 for that order, from the 2 and the 1 that sit before the 3, so the parity flips. An inversion is a larger value placed earlier, so the only fix needed is to turn the comparison around to `n > this.seira[i]`. The index test stays as it is. The shuffle is now allowed to leave an element in place, so more kinds of orders can turn up, and the count has to be right for all of them.

I am keeping the `IndexOf` approach. It is cubic and only valid for distinct values, which the comment already states. A nested index loop would be cleaner, but that is a separate change. I should also update the comment so it says "larger". A test should pin down that 2,1,3 gives 1, a sorted list gives 0, and a fully reversed list of n items gives n(n-1)/2.